The async lambdas passed to Observable.FromAsync in the battery tracker streams name their parameter `unit`, but it is a cancellation token. The name misleads readers about what the callback receives. Rename it so it reads correctly, with no change in behaviour.

In both places where the tracker streams call Observable.FromAsync<List<BatteryTracker>>, the lambda's parameter is called `unit`. One call covers the installed-tracker query after the organisation check, and the other covers the configuration lookup when installedTrackers has any entries. That overload hands the lambda a CancellationToken, not a Unit, so the name suggests something that isn't there. Neither body uses the parameter. The installed-tracker call just awaits batteryTrackerRepo.FindInstalledTrackers() and calls ToList(). I'm renaming it to `cancellationToken` in both lambdas and changing nothing else. Actually passing the token on to the repository would change behaviour and probably needs a repository signature change, so that belongs in separate work.

This is part of a wider naming cleanup elsewhere (for example registredWorkers and queryChunks), so the change stays purely cosmetic. No test needs to change. The existing tests for the empty-organisation path, the no-installed-trackers path and the configuration path should still pass as they do now.